The launcher has the same logic written twice for granting the user-execute permission on non-Windows systems: once when it restarts itself after an update, and once before it starts the game. Keeping two copies in step is error-prone. It should be defined in one place, with both launch paths behaving exactly as they do today.

Two places in the launcher currently carry their own copy of the same step. The restart path builds executablePath from localManifestBaseDir and the launcher's ExecutableName. The game launch path builds it with Path.Combine(gamePath, executableName). Each then checks OperatingSystem.IsWindows(), and if it returns false, it ORs UnixFileMode.UserExecute into the file's current mode via File.SetUnixFileMode before starting the process. The two blocks are identical, so any later change, such as also granting group execute, would need to be made twice.

I'll pull the block into a private static helper that takes the path and keep the platform check inside it. That way callers cannot forget the guard, and the Windows no-op stays intact. Both call sites then call the helper right before starting the process, in the same order as now. Behaviour should not change: the existing mode bits are still kept, and Windows still skips the call. A test on a Unix runner should confirm that a file without user-execute gains it and keeps its other bits.